Several things go wrong in the dialog for changing a sheet's background image. When a PDF is chosen where it isn't allowed, the error appears but processing continues anyway. Pages rotated 270 degrees come out wrong when split out, because they are treated like 90-degree pages. The PDF reader opened for a page change is never released. Forms created from Excel still let the user change the image. In copy-lock mode, an editable form does not default to Deny for copying. These should behave correctly so that imported images and the copy setting are right.

Right now the dialog picks the copy option only from br.CopyDisable: a value of 1 selects Deny and anything else selects Allow. In Window_Loaded, only ReadOnly decides whether the two image buttons are enabled, so a form that came from Excel can still have its image replaced. In the file-picking handler, when the chosen extension is ".pdf" and that isn't accepted, MessageBox.Error(La.MainMessageEdit8) is shown, but nothing stops execution afterward. The smallest fix is an early return right after the error. Reorganizing the branches isn't needed, because the else branch already holds the normal path.

For copy-lock, I'll widen the Deny condition to CopyDisable == 1, or ExceLOutputReadOnly is true while this.ReadOnly is false. A read-only view shouldn't have its displayed choice forced. Only an editable form under lock should default to Deny. For the Excel case, I'll set btnChangeImage and btnChangeImageMulti to !FromExcelFlg in the non-read-only branch. btnOK stays enabled, because the user still has to confirm other settings. I'll also update the summary comment so it says the Excel flag is consulted too. I'm assuming FromExcelFlg and ExceLOutputReadOnly are set before Loaded or the constructor's check runs, but I still need to verify where each one is assigned.

The PdfReader created from openFileDlg.FileName for the single-page change is never closed, which probably leaves the file locked. I'll wrap the fnCreateSplitPdfFile call in try/finally and close the reader in the finally block. That way an exception during splitting still releases it. Closing it after the split is safe because the split writes its own output file to ChangePdf.pdf.

The rotation fix is the part that needs the most care. AddTemplate(myPage, 0, -1, 1, 0, 0, H) maps (x,y) to (y, H−x). That is correct for a page with rotation 90, where H is the rotated height. Applying the same matrix to 270 produces a page turned the wrong way. For 270 I need the opposite quarter turn: a=0, b=1, c=-1, d=0, with a horizontal translation equal to the rotated width W, giving (x,y) → (W−y, x). Take a 595x842 page marked 270. Its rotated size is 842x595, so W is 842. The origin (0,0) lands at (842,0), and (595,842) lands at (0,595), so the page fills the landscape area. The 0 and 180 cases still fall through to the existing else branch. I'll split the 90 and 270 conditions and correct the comment so it no longer claims the same matrix works for both.

For tests, the split pages need to be checked for correct orientation and content bounds using source PDFs whose pages are rotated 90 and 270. After a page change, the source PDF should be deletable or overwritable. Choosing a PDF where one is rejected should leave the image unchanged. The image buttons should be disabled for a form that came from Excel. Deny should be preselected when copy lock is on and the form is editable, but not when the form is read-only with CopyDisable not equal to 1.